The StratNav test suite points at tracker issues all over its doc comments and names ("issue 61", "issue 72", "Issue 88", a class called Issue88Tests, temp files named "issue88-…"). These numbers mean nothing to someone reading the tests later. The tests should describe the behaviour they guard in their own words, without issue references, so they stay readable on their own.

In this file two doc comments carry issue numbers in parentheses. One is on this file's part of the StratNavCommandTests class, the one about a measure's name, its "Wirkungsweise" and its typed cost. The other is on RiskMeasures_SummaryCallsAPreventiveMeasurePreventive. In both, the text after the number already explains the fault: a cost is written as typed so a click on the tree keeps it under Mono, and the grid tested the editor's type and called every measure "reaktiv". So I only drop the "issue 61:" and "issue 72:" prefixes and keep the explanation. That leaves the meaning intact. Rewriting the sentences would only add risk. No test names, assertions or F.Run targets change here, so behaviour is untouched.

The same cleanup runs across the other test files. Summary comments lose their "Issue 88:"/"Issue 91:" prefixes. Issue88Tests becomes BuildingCostEntryTests, and every typeof(Issue88Tests) passed to F.Run has to follow it. The temp file prefix becomes "gebaeudekosten-". I should probably search the whole test project for any remaining "issue" text or references to the old class name. The check is simply that everything builds and the same tests still run and pass.